Right now a hero skill's effects come through as untyped objects. So anyone reading a skill, for example to check the stat a unit boost affects, has to dig through raw dynamic data. I want each effect exposed as a typed definition with readable fields, so skill data is usable and checkable like the other defs.

Right now the constructor fills _effects by calling ViewTools.toArray<object> with an identity lambda, and the effects getter returns object[]. The raw parsed values go straight through. Every other nested piece of data here is wrapped in a def class, but skill effects are not. Callers have to use Reflect or Runtime.getField to see whether an entry is a rangeBuildingBoost, unitBoost, abilMultBoost, abilAddBoost or resGenIncrease. I plan to add a HeroSkillEffectDef that checks for each of those keys. It builds the matching skill def and leaves the other kinds null. Then I change the element type and the mapping lambda to wrap each element.

I prefer one wrapper with nullable members over a class hierarchy chosen by key. Each effect object has a single key, so this matches the data and keeps the toArray pattern. An entry with none of those keys produces an effect whose members are all null. A test should read the commando's skill from heroSkills and assert that effects[0].unitBoost.stat equals "damage".